The aged debt report has no test coverage against real billing data. We need an integration test that seeds accounts and invoices straight into the billing tables, then requests the AgedDebt report through the admin report endpoint filtered to a days-overdue bucket. It should confirm the report returns the overdue account with the right last invoice number, days overdue and balance, and leaves out accounts that are only slightly overdue. Without it, regressions in how the report reads the billing system would go unnoticed.

The finance test class already uses the shared PortalApp fixture. Its tests seed data through app.Db, call endpoints with authenticated clients, and compare ordered invoice numbers and status codes. None of them exercises the report endpoint with ReportName=AgedDebt. That report probably reads the billing schema directly, so the test has to write rows into billing.accounts and billing.invoices with raw SQL through ExecuteSqlAsync, not through portal entities. The interpolated values become parameters. Account numbers get a random Guid fragment so reruns and other tests sharing the database don't collide.

I seed two accounts. "Late" has balance 250 and an invoice due 40 days ago. "Recent" has balance 80 and an invoice due 5 days ago. The Where filter is a JSON-serialized ReportAgedDebtQueryDto with DayOverdue "31-60", so I need System.Text.Json. All dates are relative to DateTime.UtcNow.Date, so the days-overdue figure should come out as exactly 40. It can still drift if the report computes "today" in a different time zone or at a different moment, and that needs a look. PageSize=1000 keeps the seeded row from being paged out by other data in the shared database.

The assertions only consider rows whose account number is one of mine, since the table may hold other accounts. Exactly one of them must appear, which shows the 5-day account is excluded by the bucket. That row must carry the account number, a last invoice number of "I" plus the account, 40 days overdue, and the account balance of 250. The balance is deliberately different from the invoice total of 220. Items are cast to ReportAgedDebtItemDto, which assumes QueryResult<ReportItemDto> deserializes polymorphically. That is probably already supported, and the cast would fail loudly if it isn't.